The "server" script command prints the requested data key once for every player in the stub server state. That makes test output noisy, and it depends on how many players happen to exist. The command should print the value for the core user only, as one line.

Today the "server" case goes through every StubServer.Player in host.Server.State.Players. For each one it prints p.Data[words[1]] in compact JSON, behind the same "  server <key>: " prefix. When the state holds more than one player, the output gets several lines that all look alike, and nothing tells you which player each line belongs to. The expected output of a script then changes whenever another player is added. The value a script wants to check is the one for the local user. So I will look that user up directly with State.ById(PlayerId.CoreUserId) and print a single line in the same format, still using Newtonsoft's Formatting.None.

Filtering the existing loop would also work, but a direct lookup says what we mean more plainly. One edge case still needs a look: what ById does when the core user is missing, and what the indexer does when the key is absent. A test should check that exactly one line comes out even when several players exist.